In WorkerLog.Create, the path helpers are written with full namespace qualification, unlike the rest of the worker code. This makes the log-location logic noisier to read. The calls should use the short, conventional form, with no change to where logs are written.

WorkerLog.Create builds the log directory from the local application data folder plus a "SELROVEL" subfolder and further segments ending in "Logs". It then builds the file name as "Worker-" plus the current process ID, formatted with the invariant culture, plus ".log". Both Path.Combine calls spell out System.IO.Path in full, while Environment, Process and CultureInfo are written short. This is purely a readability cleanup. The resulting paths and the per-PID naming that keeps concurrent workers apart stay exactly as they are.

Shortening the name only compiles if the file brings in the System.IO namespace, so I need to confirm that using directive is present. I also need to make sure nothing else in the namespace or its imports defines a type called Path. That kind of ambiguity is probably the only good reason for the full qualification. No behaviour changes, so a build is the real check. Any existing test of the log path should still pass unchanged.